The client has no way to ask the controller whether the device claims heartbeat is currently working, so callers cannot show or act on a dead heartbeat. Add a simple query on the controller that reports this. At the same time, the onboarding username logic has to follow the renamed push, FIDO2 and secret OTP types used elsewhere.

The controller already keeps a _deviceClaimsHandler that holds a DeviceClaimsToken from the last device claims update, but nothing outside the controller can see whether that update succeeded. The simplest signal is whether the token is non-null: the heartbeat counts as alive while the last update produced a token. I'll expose that as a small public method next to the logout and claims-token code, not as a stored flag, so it can't drift from the handler's real state. Whether a failed update actually clears the token to null I still need to check in the handler; if it keeps a stale token, this check will report "alive" wrongly.

Separately, the seed types were renamed (PushSeed to PushOtp, FIDO2Seed to FIDO2Otp, TotpSeed to SecretOtp), so the switch in the onboarding username method has to use the new names. The behaviour stays the same, including the RequiresUsername pattern on SecretOtp. Tests should cover the heartbeat query returning true when a token is present and false when it is null, and each onboarding type still choosing the right username path.